This configuration-validation utility no longer builds against the current shared domain and migration libraries. The license status values, the export-platform enum and the configuration validator class it uses now have different names, and some of the namespaces it imports are gone or unused. Please bring the file in line with the current names so the web project compiles again. Each branch must report the same kind of license result and show the same message text as before. The behaviour for the placeholder export platform must also stay as it was.

At the moment this utility validates a migration configuration in a few steps. It runs the required-config check through `ConfigurationValidator.CheckRequiredConfigValues`. It then turns the result of `CheckLicense` into an optional `ConfigurationError`. It also validates model state for the source platform unless the export platform is the placeholder value. `CheckLicense` sets a `LicenseStatus` and a localized message on every branch: missing key, empty domain license, domain mismatch, missing platform entry (with the dummy-platform feature exception), valid license, and the catch-all for exceptions. Every status it uses is an old enum member name: `Ok`, `NotFound`, `NoLimitationsFound`, `WrongDomain`. It also compares against `MigrationPlatformExport.Null`.

The shared types have been renamed, so none of these references resolve and the file does not build. The same renames reach other callers too. The controller that checks `model.LicenseStatus == LicenseStatus.Ok` needs the new name, and so do the co-existence service and the statistics API, whose enums changed in the same way. My job here is to map each old member onto the new one with the same meaning. I do not want to change any control flow.

The mapping is mostly one to one. `Ok` becomes `Valid`, `NoLimitationsFound` becomes `NotValidForCurrentPlatform`, `WrongDomain` becomes `InvalidDomain`, and `MigrationPlatformExport.Null` becomes `DummyPlatform`. The one place that needs thought is `NotFound`, which the current code uses for two unrelated situations: an empty license key and an exception while checking. The new enum tells them apart. I use `None` for the missing key and `NotFoundOnServer` in the catch block, because that fits the intent better than folding both into one value again. Callers that only compare against `Valid` behave the same either way. I should still search for anything that switched on `NotFound`, since it now has to handle two cases. The validator class is now spelled `ConfigurationValidater`. The spelling is odd, but I use it as it stands and do not add an alias or rename it back here, because renaming is a wider decision than this fix.

While I am in the file I will remove the usings that no longer resolve or are no longer needed: `PoweredBy.Domain.Customers`, `PoweredBy.Domain.Migration`, `PoweredBy.Web.Localization` and `PoweredBy.DataAccess.Repositories.DatabaseEntities`. Nothing left in the file should depend on them. I will confirm that with a build and not assume it.

There are edge cases to keep. The dummy-platform path still applies only when `FeatureDummyPlatformEnabled` is on and the export platform is `DummyPlatform`. The message format strings and arguments stay exactly as they are. In `ValidateModelState`, the source-platform model-state check must still be skipped for the placeholder platform and run for every other platform. `licenseError` must still be created only when the status is something other than `Valid`.

For tests, the main thing is that the project compiles. After that, a test should check the status each branch of `CheckLicense` returns: `None` for an empty key, `NotValidForCurrentPlatform` for a missing domain license or platform list, `InvalidDomain` for a domain mismatch, `Valid` for the dummy-platform case and for a normal license, and `NotFoundOnServer` when an exception is thrown. It is also worth checking that configuration validation adds a license error only for statuses other than `Valid`. Another check should confirm that model state is not validated for `DummyPlatform`.